The UI kit's helpers use a different parameter name for the same hover text depending on the helper. Buttons take `tooltip`, toggles take `help` in one place and `hoverHelp` in another, and pills take `hoverHelp` too. Call sites in the slate overlay cards and elsewhere are inconsistent, and every caller has to remember which name goes with which helper. I want one name for hover help across all helpers, with the callers updated to match and no change in what users see.

In the slate overlay cards, the clapper card passes the show and clap help strings to `Kit.TextButton` through `tooltip:`. The recording card passes `help: null` to `Kit.Toggle` for all three slate switches. The creators pane gives `Kit.Toggle` `hoverHelp:` instead, and `SportsUi.Pill` also uses `hoverHelp:`. So the same idea has three names. The kit is being reworked in the same pass to take a single `tip` parameter. Neighbouring names change too: `secondary`/`emphasis` become `opacity`, pill `accent` becomes `lit`, and the brush keys become `tint`/`tintBrush`. This file only has to follow the hover-help rename.

Because these are named arguments, a missed call site fails to compile rather than quietly dropping a tooltip. That makes the rename easy to finish. I could drop the explicit `help: null` on the three toggles, since null is probably the default, but I keep it as `tip: null`. It states on purpose that these switches carry no hover text, and it keeps the call sites parallel. `clap.IsEnabled = vm.CanClap` and the hide button stay as they are. Nothing checks behaviour beyond compiling. A useful check is that a button or toggle given a non-null `tip` gets that text as its tooltip and one given null gets none, which is what `ShowHelp` and `ClapHelp` need. Other callers of these helpers outside this file still need a look.